The link handler's DeleteLink, RenameLink and UnlinkObjects are empty. Calls succeed but nothing changes: a renamed link keeps its old name, a deleted link type stays in the list, and unlinked objects stay linked. These operations should take effect, in the filesystem and SQL backends alike. Renaming onto a name already in use should fail with LK_ALREADY_EXISTS, and acting on a missing link should fail with LK_NOT_FOUND. A server test should cover all three so the MySQL tests can run the same checks.

Right now the three handler methods in the link handler have empty bodies, so every caller gets silent success. I'll write them like the attribute counterparts. Each one checks with DataQueryFactory that the link, or for unlink the realization found by FindLinkRealization, exists. Rename also checks that FindLinkByName finds nothing under the new name. Only then does it hand off to the data store. That means IDataStore needs RenameLink, DeleteLinkFull and RemoveLinkRealization, implemented in both the filesystem datalayer and the SQL one. Deleting a link type has to take its realizations with it, and the revision merges that point at them, the same way DeleteAttributeFull does. Otherwise rows are left pointing at a link that no longer exists. In the SQL store I also notice the existing update uses "Link" in mixed case. I'll lower it to "link" to match the other table names, which probably matters on case-sensitive MySQL setups.

For the test I want one scenario that both the plain server tests and the MySQL tests can call. So I'll put it in an internal static helper that takes the server, the repository and two object ids. It creates two link types and renames one. It checks the new name, then renames onto the other name and expects the LK_ALREADY_EXISTS key message. It links two branches, confirms LinkExists, unlinks and confirms it is gone. Last, it deletes the link and asserts it is missing from GetLinkList.